Several test classes each repeat the same boot-and-wait step: run frames until LoginSelectDialog(Clone)/BtnStart is active, and fail the test if it never shows. Several of them also keep their own private "restart" helper (quit, then open a new session on the same data dir), and these copies have drifted. In one class the restart does not wait for the login screen, so callers have to remember to boot again. I want a single shared way to reach the login screen and to restart on the same save, so that every suite behaves the same and the duplicated code goes away.

Right now ScreenTests.Login builds a GameSession, which can take an optional data dir, asserts that FramesUntil sees LoginSelectDialog(Clone)/BtnStart, and returns the session. Its static Restart helper sends "quit" and then calls Login with game.DataDir. RunTests has its own Restart that does the same thing inline. LoginTests has a Restart that only quits and makes a new GameSession without waiting, so every call site wraps it in Boot or BootPastGift. BootTests and SelectTests also spell out the same FramesUntil assertion on BtnStart. The duplication itself is the problem. The LoginTests copy is the risky one, because a restart that does not reach login will misbehave at any call site that forgets the wrapper.

The fix is to put both pieces on GameSession. ToLogin runs frames until BtnStart is active, fails through Xunit.Assert.True if it never shows, and returns this so it can be chained. Restart sends "quit", creates a new GameSession(DataDir), and calls ToLogin on it. I could instead have kept the helpers static and moved them to a shared test base. But the session already owns DataDir, Do and FramesUntil, and instance methods allow fluent calls such as game.Restart().Get(...). Making the assertion part of the session helper means every suite fails the same way when boot hangs.

In ScreenTests, Login loses its dataDir parameter, because restarting on the same save now goes through Restart. It becomes new GameSession().ToLogin(), and the five Restart(game) calls become game.Restart(). In LoginTests, Boot(Restart(game)) collapses to game.Restart(). I need to check that this keeps the meaning: Boot was only new-or-given plus ToLogin, so the two are equivalent. BootPastGift(game.Restart()) still works, because Boot calling ToLogin again on a session already at login should return almost at once, as long as FramesUntil checks the condition before it spends a frame. I should confirm that in FramesUntil's loop. SelectTests can chain game.ToLogin().Do("frames 10"), and its back-button test can call game.ToLogin() directly.

For edge cases: the FramesUntil default of 3000 frames stays the same, so timing behaviour does not change. The old session still gets "quit" before the new one opens on the same DataDir, so the save is flushed in the same order as before. The LoginTests daily-gift checks that follow a restart (frames 30, then asserting the gift button is not active) now start from a session that has already reached login, exactly as they did under Boot.

No new test is needed. The existing suites exercise ToLogin and Restart heavily, including persistence across restarts of money, item counts, audio mute flags, CD-key use and pet hatch state. What matters is that these keep passing, which shows that Restart reuses the same save directory and waits for the login screen.